Several handlers and helpers in the game code use cryptic or misleading local and parameter names: `inten`, `bH`, `hE`, `temp`, and `orangeWin` for the opponent's tally. Rename them to descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In UI_GameUI, OnWindUpdate takes its wind strength as `inten`. It formats that value to two decimals for windText, and the name reads as a truncation. I'm renaming the parameter to `intensity` and updating its single use inside the method. It's a positional parameter, so callers and any event subscription that binds this method are probably unaffected. Only the signature's types matter for delegate compatibility, but it's worth a quick look for any reflection or named-argument call sites. The arrow rotation and tween playback logic stays untouched.

This sits alongside similar renames elsewhere. In ShootingTarget, `bH` becomes `bulletHole` and `hE` becomes `hitEffect`. In GameController, `temp` becomes `player`, and `orangeWin` becomes `otherWin`, since it counts the online opponent's wins and not a team colour. These are pure renames, so there is no new behaviour to test. A build check and existing play-through tests should confirm that wind text still shows values like 3.50.